The working-time calculation between two timestamps gives wrong totals when a start or end time falls in a different hour from the working-day boundary. Minutes get clamped even when the hours differ. For example, a start at 10:05 against a day that begins at 8:30 becomes 10:30. Days where the clamped interval ends up reversed can also subtract time from the total. Counted minutes should match the real overlap with working hours, and never go negative.

Right now, when t1's hour is not earlier than begintime's hour, the code keeps t1's hour but raises its minute to begintime.Minute whenever t1.Minute is smaller. That only makes sense when the hours are equal. If begintime is 8:30 and t1 is 10:05, t1 wrongly becomes 10:30 and 25 minutes are lost. The end side has the same fault. On the same day, when t2.Hour is not below endtime.Hour, endtime keeps its own hour but takes t2.Minute whenever that is smaller. So an end boundary of 17:45 with t2 at 18:10 gives 17:10. A t2 that is later in every way still shortens the day. Then dagTijd is computed from these values, and if t1 lands after the end boundary the span is negative and reduces the total.

I'll keep the existing structure and only add a same-hour guard to each minute comparison: t1.Hour == begintime.Hour, and t2.Hour == endtime.Hour. I'll also add Math.Max(0, …) on the daily minutes so a start after the end boundary counts as zero. Comparing full TimeOfDay values would be cleaner, but it would mean rewriting the branches. The narrow fix is easier to check. Tests should cover a start in a later hour with a smaller minute, an end in a later hour with a smaller minute, exact same-hour clamping on both sides, and a start after the end boundary giving zero for that day.